The LineStyle and FillStyle enums are named inconsistently. The deviation style alone goes by DeviationLine, Deviation and CDeviationLine in different places, and the custom line style goes by Custom and CCustomStyle. This makes the drawing code hard to read and easy to get wrong. I want one descriptive name per enum member, used the same way everywhere the styles are checked, with no change in how anything renders.

In this file, three places check whether a line uses the deviation style by comparing LineProps.LineProps.LineStyle against LineStyle.DeviationLine. The first is the initialisation that fetches a GDIDeviationLineStyle clone from DrawUtil.GdiDeviationLineStyleList using the PenStyle. The second is the insertion path that sends deviation lines to ViewManSection so they can follow the surface they are clipped to. The third is the refresh after the dialog, where the pen style may have changed. Other files spell the same member differently, so the enum is being consolidated. The deviation member becomes CustomTemplateExcursion, the custom line style becomes CustomTemplate, the custom fill becomes CustomHatch, and DIN becomes DIN_128_21.

I am only renaming the comparisons and leaving the logic alone. The clone call, the section handling and the null deviationStyle for every other style all stay as they are. I could add aliases for the old names, but that would keep the inconsistency alive. Every remaining reference to the old names needs updating. The compiler will probably catch any I miss, unless the enum is also parsed or serialized by name somewhere, and that still needs a look. A test should check that a deviation-styled line still gets a non-null deviation style and is still clipped through the section view manager.